The result of the online activation check names its "why blocked" field blockReason. The local licence status and the per-book verification items call the same idea reason. The page therefore has to look in two places to find out why a book or the device is locked. It needs this to pick the right screen, for example the clock screen for a wrong device time or the offline message. The check should report its cause under reason, keeping the same cause values, so every licence and activation answer reads the same way.

Today the activation check in OnlineService returns anonymous objects that carry ok, active, blocked, a message and a field called blockReason. That happens in every blocked branch. A per-book state coming from the target gets passed through. The other causes are "serverNotConfigured", "clockIncorrect", "blocked", "noCurrentServerActivation" and "offline". Elsewhere, PackageService.Status returns reason, and LicenceVerificationTarget serializes its Reason as "reason". So the same concept goes to the page under two JSON names, depending on which bridge call answered. The page then needs a fallback between the two fields, and those are easy to get wrong.

I'm renaming the property to reason in each of those returns and leaving the values as they are. I could also emit both names, which would spare the page a change, but that leaves two sources of truth for one fact and no clear moment to drop the old one. I could rename the other way, to blockReason everywhere, but reason already lives on the verification target type and in Status. The first blocked branch also passes a target's state straight through, so that cause already comes from a place where it is named reason. The new clock lock screen's time-sync helper also points the user back to Check Activation Now. That flow probably keys off the "clockIncorrect" cause, which is one more reason to have a single field for it.

The rename is only safe if nothing still reads blockReason. The page script that handles the activation result still needs a look and has to switch to reason. So does any C# that reparses these objects by property name, the way IsActiveObject does for active. Anything that logs or forwards the result object needs checking too. The rest stays as it is: the other fields on each object (bookId, book, secondsOut, importedBooks, activeBooks, syncedLicences, error) and the messages. The retry loop and the clock-accuracy check stay untouched as well.

A test should serialize the result of each blocked path it can reach. For each one it should assert that a reason property exists with the expected string and that no blockReason property appears. The cases are the missing server URL, the clock difference, the server-side block, no current server activation, and the final offline return after the attempts run out. One more case should cover a target whose local state is passed through and confirm the value arrives unchanged under reason.